In the Pineball minigame, the seedling ball does not wait for the game's start. Its grow tween and gravity are live as soon as the scene is built, so it can fall, launch or score before the clock starts it. The ball should stay still and unscaled until the game deliberately sets and launches it.

Right now the scene builder gives the "Seedling" ball a Rigidbody with only FreezePositionZ, so gravity is on from the first frame. It also gives it a TweenScale from zero to one over 0.5 s, left enabled, whose onFinished calls c.LaunchBall. An enabled tween probably starts playing on its own, so the ball grows and launches as the scene loads, and meanwhile it falls under gravity. That is not on the controller's clock, and it can roll into the table and score before play begins. The fix belongs in the scene setup: turn gravity off on the Rigidbody and build the tween disabled. From the comment I'm writing, SetBall then plays the tween and LaunchBall turns gravity on. I still need to check that both actually do this, or the ball will never move.

I'm not moving the freeze into the controller, because the builder is where these defaults are decided, and the controller `c`, whose `LaunchBall` the tween calls, then stays the only one that releases the ball. The Pineball test should assert that the score is zero before the ball is launched and flipped onto the bumper.